Energy won in the mini-game is lost on the way back to the menu. After a player claims the reward, it should be added once when the menu loads, even past the normal energy maximum. Reloading the menu must not grant it again.

The scene builder for the menu creates the MenuController and the EnergyManager without keeping either one. The two are never connected. A pending mini-game reward is probably stored under the MiniGameRewardEnergy pref, and nothing on the menu side reads it. The existing test only passed because it called EnergyRefill by hand. I'm giving MenuController a serialized energyManager field. In Start, it refreshes the coin boards and restores the mode as before. Then it reads the pref, clears it to 0 before calling EnergyRefill, and only does this when the value is above 0. Clearing it first is what keeps a reload from granting the reward twice. The builder has to keep both references and set the field. I prefer this to a lookup at runtime because the other dependencies are wired the same way.

The test should start the menu with the pref set to 3. It should check that the bar passes 15/15 and reaches 18/15, then load Menu again and check it still reads 18/15.